The ToStringEx extension offers dotted day-first formats like "dd.MM.yyyy HH:mm:ss", but none with slashes. We need a timestamp in "dd/MM/yyyy HH:mm:ss" form, exposed as a new TimeStampFormat value, and the slashes must come out as literal slashes whatever the current culture's date separator is, so the output stays predictable for consumers.

ToStringEx switches on TimeStampFormat and hands each case a fixed pattern: dotted day-first date-times, time-only, yyyyMMdd, a text form, and the file-name-friendly Backup pattern. Anything unmatched falls through to "dd.MM.yyyy HH:mm:ss.fff". None of these puts slashes between day, month and year. The obvious move is a "dd/MM/yyyy HH:mm:ss" pattern, but in .NET custom format strings "/" is the culture's date separator, not a literal slash. Under a culture whose separator is "." or "-" the output would silently differ. So I escape the slashes in a verbatim string, @"dd\/MM\/yyyy HH:mm:ss", which always emits "/". I don't pass an invariant culture instead, because that would change how the other parts of the call are formatted and break from how the other cases are written. The colons are probably also culture-sensitive in principle, but I leave them as the other cases have them.

The enum needs a new DdMmYyyyHhMmSs member, and the summary comment should list it. A test should format a fixed DateTime under a culture with a non-slash date separator and confirm the output still has slashes, with two-digit day and month and 24-hour time.